In the long printout's concrete shear anchor table, the governing resistance column shows VRd_c, while the ratio printed next to it is Beta_V_cp. The governing value should be VRd_cp, so that the printed resistance matches the ratio it sits beside and readers aren't misled.

In this row of the shear anchor table, column 1 prints VRd_c and column 2 prints VRd_cp. Column 5 is the governing resistance, and column 6 prints the utilisation from Beta_V_cp. But column 5 is filled from VRd_c, so it repeats column 1 and does not fit the ratio beside it. The existing comment even admits this mismatch. Most likely the VRd_c line was copied and not changed. The fix is to fill column 5 from ShearAnchorProof.VRd_cp, using the same unit and format arguments, and to rewrite the comment to match. I'm not switching column 6 to a VRd_c-based ratio instead, because Beta_V_cp is probably the intended governing check for this row. That is worth a quick look in the proof object. Columns 3 and 4 are not part of this fix. A test or sample printout should check that cells 2 and 5 show the same VRd_cp value, and that this value is consistent with the Beta_V_cp ratio in cell 6.